The equipment type definitions that build `EquipSettingParam` and `TableInfo` objects do not compile cleanly against the real constructors. Their argument labels differ from file to file (`codeName`/`name` in one, `name`/`displayName`/`refreshKey` in another, `Name`/`Caption` in a third). Some calls also put a positional argument after named ones, which older compilers reject. Those calls should build with the project's compiler and pass the same ids, purposes, names, display captions, value types and table limits as they do now. Nothing that users see, and no device behaviour, should change.

In this file the constructor sets up the device's settings and archive tables. Each setting is a `DefineSettings(new EquipSettingParam(...))` call. It passes an id such as 196127 or 196001, `EquipSettingParamPurposeEnum.All`, then `equipTable: null, codeName: "...", name: "..."` and sometimes a trailing `EquipSettingParamValueTypeEnum.String` or `.List` with no label. The tables are `DefineTable(new TableInfo(...))` calls with `registered:`, `recordsMaxCount:` and `lagBackupMaxCount:` labels. Version, CrcSettings and CrcSoftware are then marked `ReadOnly`, and the list parameters get their `values` filled in.

I see two problems with these labels. First, they cannot all be right. This file says `equipTable`/`codeName`/`name`. A sibling says `refreshKey`/`name`/`displayName`/`valueType`. Another says `Name`/`Caption`/`ValueTypeEnum`. The real `EquipSettingParam` signature has one set of names, so most of these labels probably do not match it. A mismatched label is a compile error, not a harmless comment. Second, calls like `codeName: "Version", name: "Версия прибора", EquipSettingParamValueTypeEnum.String` put a positional argument after named ones. That is only legal when the language version allows non-trailing named arguments. Even then each named argument has to sit in its own position. Under the compiler settings we use, this probably fails.

I could rename every label to match the real parameter names, or raise the language version. Renaming means checking each overload and keeping the names in sync across many files whenever the signature changes. Raising the language version only hides the second problem. A few sibling files already call the constructor positionally, for example `new EquipSettingParam(0x28A00L, EquipSettingParamPurposeEnum.All, null, "Version", ...)`. So I will use plain positional arguments everywhere. The labels in this file were already written in positional order, so removing them does not change which value goes to which parameter. For `TableInfo` the sequence stays id, key type, registered flag, archive type, record limit (2016, 400, 100, 400, 2000, 2000), then lag backup count 0.

The risk is an order slip. In this file the value I drop a label from is already at that label's position. The 7KT_442_old variant is different: it passes the name straight after the purpose, with no `null`. That is probably a different overload, and I have to keep its shape rather than force in a `null`. I also need to keep the `ReadOnly = true` chains and the list keys exactly as they are. The comments tie those keys to `GetTableFieldSettings`, and the setting ids to `OnProcessEquipSettingResponses`.

Other files need the same cleanup. In one sibling, hex ids carry an `L` suffix (`0x28A00L`), and I am dropping it so the literal matches the id parameter's type. I believe that parameter is `int`, but I still need to confirm this against the constructor, because narrowing a `long` literal silently would be wrong. One file imports `ObvaTo.Utils`, and that import appears unused. I will remove it and confirm nothing else in that file relies on it. I will also grep for any remaining labelled `EquipSettingParam` or `TableInfo` calls in files I have not touched yet.

A test should build each equip type info. It should check that the defined settings keep their ids, code names, display captions and value types, and that Version, CrcSettings and CrcSoftware are still `ReadOnly`. It should check that the Mode and UnitCode1–UnitCode4 lists keep their keys and texts. For tables it should check that 196132–196137 keep their archive types, registered flags and record limits. The main guarantee is that the project compiles under its configured language version.